When a row's code has no matching description, the report shows the description from the previous row instead of leaving it blank. A missing description should print as empty, so that readers are not shown a wrong, stale description next to a code.

Right now the row loop copies A2773CRCCrCod into AV22CRCCrCod and calls S111, which opens cursor P02EN6 with AV9Ec, AV10FilCod and AV22CRCCrCod and fills AV23CRCCrDes from whatever rows come back. Nothing resets AV23CRCCrDes first. When the cursor returns no row, the variable keeps the previous row's description, or "" if this is the first row. The comment above the call even documents that carry-over.

I'd clear AV23CRCCrDes to "" at the top of S111, before the cursor runs, rather than at the call site. That way every caller of the subroutine gets a fresh lookup. A match still overwrites it as before. I also need to update the comment so it says a miss leaves the description as "". A test should run two rows back to back, the first with a code that has a description and the second with one that does not, and check that the second row comes out blank.